When manually copying a wall's type to other elements, the source element can still be picked as a target. The host returns a fresh object each time an element is picked, so the source gets through. The pick should exclude the source wherever it is the same element (same id), and should still accept other elements of the same type.

SameElementTypeSelectionFilter is built from the source element, and AllowElement decides what the user may pick during a manual copy. The test builds a new Wall object with the same Id, Name and Category, standing in for the fresh object the host hands back each time the element is picked. So a filter that skips the source by object identity or reference equality never matches it. The source then passes as an allowed target, and the copy can run against the element it came from. The fix is to compare by Id inside the filter's source exclusion, not by instance. Overriding Equals on the element types would have a much wider blast radius than this one filter needs.

The test should build the source, a second wall, and a separate Wall instance that carries the source's Id. It should assert that the filter rejects that instance and still accepts the other wall. In the existing isolate test I also add a ViewSheet to the document. That checks isolation still behaves when the document holds a sheet next to the views, which probably ties to how views are counted elsewhere.